The Windows connector app only sets up visual style, text rendering and DPI mode. Nothing starts the tray application. It should launch its host when run, and start minimised to the tray when given --minimized, for example at Windows startup, so shops get the connector running.

Right now this file holds only ApplicationConfiguration.Initialize, which enables visual styles, turns off compatible text rendering and sets PerMonitorV2 DPI. It imports Nexus.Connector.Core, and nothing in the file creates a form or runs a message loop. The host now lives in the Nexus.Connector.Windows namespace as ConnectorHost, and the order board builds on it. So the import has to switch to that namespace, and I need an entry point that starts it.

I am adding a Program class with an [STAThread] Main, since WinForms needs an STA thread. Main calls Initialize first, then runs Application.Run on a new ConnectorHost. It passes a bool that is true when args contains "--minimized". The bool is simply whether that exact flag is present, so a misspelled flag just opens normally. I still need to check that the project's implicit usings bring in System.Linq for Contains and System.Windows.Forms for Application. I also need to confirm that ConnectorHost has a constructor that takes this bool and can be passed to Application.Run.